In the bubble spawn code, the step that creates a bubble when a stickman's body is hit branches on `keepVelocity`, but both branches run the same instantiation. This misleads readers into thinking velocity handling differs. The duplication should be collapsed so the code says what it actually does.

Right now, when a collision locks `bodySpawnedBubble` on the `StickmanHandler`, the method declares `tempBubb` and then checks `keepVelocity`. Both branches call `GameObject.Instantiate(bubble, coll.gameObject.transform.position, Quaternion.identity)` and cast the result the same way. So the flag has no effect at this point, and the branch is just noise. I'll replace it with a single declaration-plus-instantiation. That keeps the behaviour exactly as it is: same prefab, same position, same identity rotation, and `isMoving` is still set from `movingPossible` afterwards.

I'm not trying to make `keepVelocity` do something here. Inventing velocity-carrying behaviour would be a feature change, not a cleanup. Whether `keepVelocity` is used elsewhere still needs a look before anyone considers dropping the field. The same pass also tidies the redundant `(float)` cast on `Screen.height` in the aspect-ratio lines of the other handlers. The result stays a float division there. A test should confirm a single bubble still spawns at the collider's position, whichever value `keepVelocity` has.